The test database helper can only stand up a database and shut every modal dialog the program opens. That is not enough for tests that drive the main form the way a user does, starting it from a config file next to the program and pointing at the test database. Such tests have to answer particular dialogs, for example by clicking a named button, while any other dialog is still dismissed. They also need to know where the test database lives on disk. Without this, whole flows of the main form cannot be tested, only isolated pieces.

Today TestDatabase keeps a private temp folder under PD2015.Tests with a fresh GUID. It walks up from the base directory to find src/Database/schema.sql, applies that schema, and points FrmMain.db_DataConnStr and DataStore at the connection string. A 200 ms timer then closes every modal form in Application.OpenForms on every tick. That rules out any test that needs to press "Yes" or pick a choice in a dialog. It also hides the folder, yet the new program tests have to write a config.ini whose SERVER is that folder, and they put a log file inside it.

I'll make the folder a public readonly Folder. I'll add a public queue of Action<Form> that the test fills, in order, with what to do for each coming dialog. On a tick the handler takes only the last open form that is modal and visible. If it hasn't been seen before and an action is queued, the handler dequeues that action and runs it on the form once. Otherwise it closes the form. I track answered forms in a HashSet so an action never runs twice on the same dialog. A dialog that stays open after its action, or one shown when the queue is empty, is closed on a later tick. Handling only the topmost dialog matters: a dialog opened from another dialog must be dealt with before its parent. Closing all of them at once, as the current loop does, would close the parent under it. The old loop also didn't check Visible, and a hidden modal form isn't one the test could answer. The repo-root search moves to TestPaths.RepoRoot so it can be shared; I still need to check that it walks up the same way.

Dispose deletes Folder as before. A test should pin down that queued actions run in the order dialogs appear. It should show that a nested dialog is answered before its parent, and that unanswered dialogs still get closed so no test hangs.